Under Mono, the dialogs that frmMain opens (login, settings, password creation, group, about, donation) fail to finalize once frmMain has closed. Resetting them after Application.Run returns in the test driver comes too late. Each fresh start should get new dialogs, as a new process would, and clean up without failing under Mono.

Right now the Driver module runs frmMain through Application.Run. Only after that returns does it set the My.Forms default instances to Nothing: frm_login, frm_Settings, frm_PasswordCreate, frm_group, AboutBox1 and Donation. By then frmMain is gone. The dialogs it owned get released too late, and Mono fails to finalize them. The fix is to release them while the owning window still exists. The natural place is frmMain's FormClosed handler, next to the Clipboard.Clear call. Setting a My.Forms property to Nothing disposes the instance, so this happens while the owner is alive.

I move the block out of the driver rather than keep both. A reset inside the form covers every run, not only the test harness. Keeping the driver copy would just repeat the work on already-cleared properties. A dialog that was never opened is probably harmless to clear, though that still needs a look. A test should start frmMain twice in one process and check that the second run gets fresh dialog instances and that Mono throws no finalization error.